Key detection for exported tables is inconsistent. The check that decides whether a data object has any usable key looks for a different domain field type than the one the key resolver actually uses for its last-resort composite key. As a result, an object whose only key hint is its primary domain fields can be judged keyless even though a key could be built, or the reverse. Both steps should treat primary domain fields as the final key source.

Today `HasAnyKeyCandidate` checks, in order, declared key fields, an identity-mapped property, a property named "Id", "UserId" or the code name plus "Id" (ignoring case), and finally whether any property has `DomainType == DomainFieldType.Identity`. The resolver `ResolvePkProperties` in the related class falls back, through `ResolveDomainPrimaryProperties`, to properties of a different domain type, currently `PrimitiveType`. The yes/no gate and the actual resolution therefore disagree on the last step. I am settling both on `DomainFieldType.Primary`. That means the gate's final `Any` check and its summary change here, and the resolver's filter and comments change in the other class. Aligning only the gate would leave the same mismatch in place.

While I am in this file I am also tidying two things. First, I am removing the `Implementations` using, which I believe is unused here; the build will confirm that. Second, I am renaming the tuple elements returned by `GetMappingNames` to `SchemaName` and `TableName` to match the usual casing. Deconstruction by position is unaffected. Any caller that reads `.schemaName` or `.tableName` by name needs updating, though. Any subclass that overrides `GetMappingNames` must use the new element names, because an override may not differ in tuple names. I still need to check those overrides.

Tests should pin down three cases. An object with no declared keys, no identity mapping and no Id-style name, but with `Primary` domain fields, should count as having a key candidate, and those fields should form the composite key. An object with none of these hints should still report no candidate. The earlier rules should still take precedence over the primary-field fallback.